The SafeHandle wrappers around native Nimble objects do not release their native objects reliably. NimbleBridge_LoginParams, NimbleBridge_MigrationLoginResolver and NimbleBridge_MigrationLogoutResolver are among them, and sibling wrappers in other files show the same pattern. When the runtime calls ReleaseHandle, the wrapper is already closed, so passing it to the native dispose function cannot be marshalled. The release can fail or skip the native cleanup, which leaks native memory or throws during finalization. Disposal should always hand the native side the pointer it owns.

In each of these classes, ReleaseHandle calls the native dispose entry point and passes `this`. The P/Invoke signature declares the parameter as the wrapper type itself, so the marshaller is asked to turn a SafeHandle into its raw pointer. By the time ReleaseHandle runs, though, the handle is closed, and the SafeHandle marshaller will not marshal a closed handle. So at the very moment the object should be freed, NimbleBridge_IdentityLoginParams_dispose, NimbleBridge_MigrationLoginResolver_dispose and NimbleBridge_MigrationLogoutResolver_dispose are probably not getting a usable pointer. The overrides of IsInvalid check IsClosed, which fits the same picture.

My fix is to declare each dispose import's parameter as IntPtr and pass the protected `handle` field directly. That is the standard SafeHandle pattern, and it needs no change on the native side, because the C function still receives the same pointer. I could keep the SafeHandle-typed signature and call DangerousGetHandle on it, but that still routes through a closed wrapper and gains nothing.

I only change the dispose imports. The other imports that take the wrapper type run while the handle is open, so they can keep marshalling the SafeHandle and benefit from its reference counting. The same change is needed in the other wrappers that use this pattern: the friends, inbox cursor, authenticator, generic resolver and Aruba error event classes. Any comments that still say the marshaller passes the wrapper's handle should be corrected too. A test should create each wrapper, dispose it, and confirm the native dispose runs once with the original pointer and that nothing throws, including when disposal happens through finalization.